In the More Games list, scrolling reuses item objects for other apps. When a reused item is bound to a new app, its icon can stay hidden or fail to come back. A tap on it can also open the link of the app it showed before, alongside or instead of its own. A rebound item should show its new app's icon, and a tap should open only that app's store link.

The list adapter pools item views. Its callback rebinds an existing view to a different app, and the item code then re-runs its init. Init finds the target image and its button, hides the icon and the moreapp badge, and leaves two things in place. The first is the listener that the load coroutine attached with AddListener(BtnClickHandle) the first time the icon loaded. The second is ifIconLoaded, which is still true from the earlier app. The coroutine ends its loop on ifIconLoaded, so a rebound item probably never shows its icon again. If it does load, a second listener stacks on the old one and one tap fires both links.

The fix goes in init. It clears the button's listeners with RemoveAllListeners and resets ifIconLoaded to false next to hiding the icon, because the hidden state and the flag must agree. I prefer this over guarding AddListener in the coroutine, since the stale listener belongs to the old binding and has to go regardless. I also update the coroutine comment to say "once per binding".

The test should wrap the adapter callback so it records the views and apps. After the first load, it rebinds the first view to the second app. It then asserts that r/App_0/target is shown, and that a tap opens exactly the com.example.app2 market link with no exceptions. The title is hidden at first, so the test needs a lookup that also finds inactive objects.